Two behaviours in the train simulator are wrong. With the Vertical input held, the wheel also turns sideways instead of only around one axis. Even with no input, the running train picks up the same sideways rotation. Separately, a flat car turned 180 degrees never stops its buffer at the travel limit, because the limit check ignores the car's facing. The wheel should rotate only around its intended axis. A reversed car's buffer should stop at the same limit as a forward one. The tests need to pin both down.

In Train_Move_Script.FixedUpdate, while Flag is set, the rigidbody gets a relative torque of Input.GetAxis("Vertical") * 9 around x and a constant 6 around y. That y term is the stray sideways spin. It explains why "Vertical=1|click 30 50|" ends with the wheel at (0.00, 6.00, 0.00), and why the long Vertical run ends at a mixed rotation. I am zeroing the y component rather than scaling it by input. Nothing in the script suggests a yaw is wanted, so only the x term should remain. The expected strings become (96.00, 0.00, 0.00) and (0.00, 0.00, 0.00).

In FlatCar_Buffer_Move_Script.Update, the buffer keeps moving by Velocity while Buffer.localPosition.z is below 0.14f. For a reversed car, Velocity presumably carries the sign, so z goes negative and never reaches 0.14f. The buffer then travels without bound. Multiplying z by Reverse in the comparison makes the limit symmetric. I prefer this to a second, separate bound for the negative side, because the sign already lives in Reverse. I still need to confirm that Reverse is set to -1 in Start for a car turned 180 degrees.

The reversed-car test should drive the buffer into the clamp. It currently checks only "buffer -0.160" after a single "hit 2". I plan to warm up with "hit 2*5", turn the car, rerun Start, and then expect "buffer -0.140" after "hit 2*9". That value is the mirror of the forward limit. The forward-direction cases should keep their expected values.